The new graphics overlay code (graphic elements, their texts, line styles) reads many persisted settings back from strings: booleans, integers, enum values and line draw styles. Right now this needs verbose static calls and has no convenient way to read an enum with its default value or to read a line draw style as it was written. Reading persisted overlay settings should be concise and round-trip cleanly.

PropertyConverter already holds GetBooleanFromString and GetInt32FromString as plain static methods that take a string and a default. It also has a GetEnumFromString overload that takes a default value, and GetNullableEnumFromString. The new graphic element and element-text classes will restore many properties from persisted strings. I make the boolean and int32 readers extension methods by adding `this` to the string parameter. Existing static call sites keep compiling unchanged, so nothing else has to change. New code can then write value.GetBooleanFromString(false). I probably have to check that no other static class already defines an extension with the same name and signature, because that would make calls ambiguous.

I add a generic GetEnumFromString<TEnum> with one argument that delegates to the existing overload with default(TEnum). For an enum whose first member is zero, that means the first member. I also add GetLineDrawStyleFromInvariantString, which reads back what GetInvariantStringFromEnum writes. It is a thin named wrapper over GetEnumFromString so the persistence code reads clearly. Tests should check that an empty or unknown string gives the default, that valid names round-trip, and that the existing boolean and int parsing behaves the same when called as an extension.